The IPv6 parser keeps its running value in a local called `bytes1`. That name is misleading because the same variable first builds `_ipBytes2` and is then reset to build `_ipBytes1`, so readers think it only ever holds the low half. I want it renamed to describe what it really does, with no change in parsing behaviour, so the method is easier to review and maintain.

The method declares one long, `bytes1`. For each hex group it adds the value in, and when `bytesCount` reaches 4 it stores the total in `ipAddressStruct._ipBytes2` and resets to zero before starting on the low half; it then shifts left by 16. With IPv4 mapping at `bytesCount == 6`, it shifts once more and ORs in the `mapped` result from `TryParseIPv4`. After the loop, the last group is added and the value goes into `_ipBytes1`. So the name `bytes1` is only true for the second half of its life. The comment about `_ipBytes2` and `_ipBytes1` already has to explain this, which shows the name is working against the reader.

I am renaming the local to `accumulator` and not splitting it into two variables. Splitting would mean copying the shift-and-add logic or branching on `bytesCount`, and that risks a change in behaviour for what should be a pure readability fix. Every use has to change together: the declaration, both `+= value` sites, the two `<<= 16` sites, the reset, the mapped OR, and both field stores. The existing IPv6 parsing tests, including mapped IPv4 forms, should still pass unchanged, since both `_ipBytes2` and `_ipBytes1` must hold the same values as before.